Detaching one light from a multi-light chain container, by assigning it a null container, currently removes the whole container from the document's LightContainers. The remaining lights then reference a container the document no longer knows about. The container should be dropped only when its last light leaves it.

When AssignLightContainerCommand runs with a null container, it calls prev.RemoveLight on the current light. It then removes prev from Get.Document.LightContainers whenever the document contains it. It never checks whether other lights still belong to prev. The comment says the container is dropped "along with the light", which is only right for single-light containers. With a chain of three, the two lights left behind still point at a container that is gone from the document. I'll gate the removal on prev.LightsCount == 0 and reword the comment to match. The undo command that is returned stays the same and still reassigns prev.

The test should build a SimpleChainLightContainer of three SpotLights and add it to the document. It then assigns null to the first light and checks three things. That light's Container is null. The second light still has the same chain. The chain is still in LightContainers.

I should also check whether undo re-adds prev to the document unconditionally. That could put a duplicate entry in LightContainers now that prev can stay in the document. That still needs a look.